This component class carries dead code. LoadFigure starts with a stray iCnt.ToString() call whose result is never used. The CR LF conversion to ">M>J" runs the same Replace on m_szIssData2 twice. Readers may think both lines do something. The class should do exactly what it appears to do, with no behaviour change.

Right now LoadFigure calls iCnt.ToString() and throws the result away. An int's ToString cannot fail, so the line has no effect. It probably only existed so that iCnt counts as used. In the CR LF method, m_szIssData2.Replace("\r\n", ">M>J") runs twice in a row. The first pass already swaps every CR LF pair for ">M>J", which has no CR or LF in it, so the second pass finds nothing. Both can go with the output unchanged. "A", CR, LF, "B" still becomes "A>M>JB", as the comment says. I keep the comment because it stays true.

A sibling component has the same discarded Convert.ToString(iCnt) and is being cleaned the same way, so the classes stay consistent. I leave iCnt in the LoadFigure signature because it is virtual and overrides may depend on it. A test should check that input with CR LF pairs, including back-to-back pairs, yields ">M>J" per pair, and that input with no CR LF passes through unchanged.